The generated collection wrappers that marshal Python calls into .NET lists use opaque local names. In the Add and Remove bridges the unwrapped argument is called `i_0_0`, and other files alias the marshaler as `I`. This makes the generated code hard to read and review. The names should be descriptive, with no change in behaviour.

In this wrapper for `ICollection<GoogleContactGroup>`, the Add and Remove bridges take the GC handle's target as the list. They unwrap `iarg_0` through `GenericMarshaler.ToObjInstance`, cast it to `GoogleContactGroup`, and store it in a local named `i_0_0`. Remove reads `Count`, calls `Remove`, and returns 1 if the count dropped and 0 otherwise. A wrong argument type throws on the cast before the list is touched. The name `i_0_0` says nothing to a reader, so I rename it `item` in both methods. That is a pure rename: the cast, the `Add`/`Remove` calls and the count comparison stay exactly as they are.

The same pattern recurs in the sibling wrappers for `MailMessage`, `TaskListInfo` and `VCardDeliveryAddress`. In the wrappers that alias `GenericMarshaler` as `I`, that alias should become `Marshaler`. I keep everything consistent across all of them. A test only needs to pin down unchanged behaviour. Add should still append. Remove should still return 1 on a match and 0 on a miss. A wrong-typed argument should still be reported without modifying the list.